Loading the private user data for Bitget never fills in account balances. The money limits stay empty, even for a plain connect that skips orders and trades. The user data load should always bring the spot balances (for example USDT) into the terminal's money limits, so that funds show up.

Right now GetUserData starts with an empty task list and adds the three order and trade loads only when isGetDealOrder is true. When the flag is false it awaits nothing and returns at once. Even with the flag set, balances are never requested. The doc comment says this outright: balances are not loaded here. Nothing in the private snapshot path populates MoneyLimits, which is why they stay empty. I'll seed the task list with GetBalanceAsync(avalibleInstrumentsModels). That way balances load every time, and when the flag is set they run alongside the order and trade loads. I prefer this to calling it in a separate sequential step because it keeps the existing concurrency. I'll also rewrite the summary so it no longer says balances are skipped.

A test should call GetUserData with isGetDealOrder false and an empty instrument list. It should assert that a USDT money limit with the expected balance lands in the terminal's BaseTable. The keyed BitgetRestApi and BitgetWrapper constructors touch LanguageModel, so the test assembles the wrapper by hand. It sets the private rest client and _restApi through reflection.